The cloud save download code names its request URL variable with a misspelling, "persistenSaveUrl". The same typo appears in the sibling cloud save commands. It should read "persistentSaveUrl" everywhere, so the code is easier to read and search and the commands stay consistent.

The download command builds the saves endpoint from FentazaPlatformSettings.API_URL, the "/api/player/saves?fileName=" path and the file name. It stores the result in a local called persistenSaveUrl, then passes it into restService.SetRequest for a Get. The delete command uses the same misspelled local for its Delete request, and other save commands probably copied it too. Searching for "persistent" misses all of them, and the typo looks like a mistake to anyone reading the code.

I am renaming the local to persistentSaveUrl at its declaration and at its single use in the Uri constructor. I am making the same change in the delete command and in any other copies a project-wide search turns up. It is only a local, so no callers or serialized names depend on it, and behaviour does not change. The URL string, HTTP method, callbacks and headers all stay the same. A test adds little here beyond confirming the project still compiles and the request URL is unchanged.